Several test classes in the location module's test suite each define their own private helpers that insert people, resources and location records. These helpers have drifted apart: one writes only four location columns and another writes eight, and each builds resource types and states in its own way. Creating test data therefore looks different in every class, and a schema change has to be fixed in several places. I want a single shared way to create these records that every test uses, while each test keeps checking exactly what it checks today.

Right now the monitor test class carries its own static Localizar, which inserts into LOC_Localizacion with all eight columns (date, located person, located resource, tag, plan zone, zone, X, Y) and turns each null into DBNull by hand. It also has a Persona that inserts into PAC_Persona and then into whatever table it is given, either CLI_Cliente or TRA_Trabajador. Inside the test it builds a resource state, a "Grúa" type with the shared picture, the crane and a tag resource of type -100, all with inline SQL. The report tests have a second Persona and Recurso plus a four-column Localizar, and the profile and tag tests have yet another Recurso that takes a type and a serial number. The shared Datos class already offers Id, Valor, Zona and Cuenta, so that is where the common helpers belong.

I'll add three static helpers to Datos. Persona takes a name and a table that defaults to CLI_Cliente. Recurso takes a serial number and an optional type. When no type is given, it creates a new type that has a picture, because the monitor draws the resource using its type's image, and it always creates an "Operativo" state. Localizar covers every column, and all its parameters except the date are optional. It maps nulls to DBNull in one place, which is cleaner than repeating the cast-and-coalesce for each argument.

The parameter order needs care. The report tests pass person, resource and zone positionally, so those three come first, followed by tag, plan, x and y. This means the monitor calls cannot be switched over by changing the name alone. In the old helper the tag came before the plan and the zone, and in the new one the zone comes third. Zone, tag and plan are all nullable ints, so a wrong order still compiles and would silently put the salon id in IDZonaPlano or the tag in IDZona. I'll reorder each call by hand to date, person, resource, salon, tag, plano, x, y. Where only the tag matters (the record with no position) or nothing but the person matters (the person who is "fuera"), named or omitted arguments read better than a row of nulls.

For the monitor, the crane keeps its own "Grúa" type tied to the test's picture, and I pass that type in explicitly. The wristband passes -100 as its type, as before. The report helpers shrink to one-liners that append their marker and delegate to the shared helpers, and the profile tests call the shared Recurso directly. One side effect is worth checking. Resources in the report and profile tests will now get a default type with a 1000×700 picture, where before the type had no picture or an image with TamX set to NULL. I expect that to make no difference to those screens, but I still need to confirm it. Each Recurso call also still creates a fresh state row, just as the old helpers did.

Nothing in the monitor test's expectations should change. It still creates the same seven location records: three positioned readings in the salon for the client, one tag-only reading with no position, one each for the worker and the crane, and one for the person with no zone. Its existing assertions about which elements appear and which one is selected are what pin down the refactor. If the argument order were wrong, the salon or plan lookups would break and those assertions would fail.

The report tests likewise keep the ids returned by Localizar, so their checks on the latest record per element still hold. I'll run the whole module's test suite, not just the monitor class, because three classes now depend on the shared helpers.